In the CarePack style, the home page's system summary box is drawn over the alerts banner, so alerts can be hidden behind it. The summary box should sit clear of the banner, and a test should guard against the overlap coming back.

The style tests run a fresh start in a named style through ShownInTheStyle, with a helper that returns a string, such as the link panel and footer visibility. Nothing yet checks where the controls land on the home page. In the CarePack style the control named systemSummaryBox probably overlaps alertsBanner1, which hides any alert shown there. I want a test that fails while that overlap exists. The layout fix itself lives outside this test file and still needs a look.

I'll add a helper that, inside StartInTheStyle, collects every control on Page() through Forms.All and compares the Bounds of the two named controls with IntersectsWith. It returns the result as a string so it matches the way the other helpers feed ShownInTheStyle. I use Single for each name so the test also fails loudly if either control is missing or duplicated. The assertion only claims "False" for CarePack. Other styles might lay the page out differently, so I leave them alone rather than fold CarePack into a Theory over every style.